Several test classes each carry their own copy of the same loop that walks a drawing's entities with First/Next and collects the handles. Sometimes it is filtered by kind or layer, and the EditTests class repeats it inline as well. These copies can drift apart from each other and from how the program walks entities. I want one shared way for all tests to enumerate a drawing's entities.

In EditTests, EntitiesOf walks CAD1 with First and then Next while the result is true, keeping handles whose GetKind matches. The LAS symbol test repeats the same loop inline to gather GetSymbolName values before sorting them. CadTests, GradeStyleTests and PointGradeTests each have their own private version too. I'm moving the walk into the TestSupport module as a Friend AllHandles(CADControl) that returns a List(Of Long). That lets me drop CadTests' private copy and the GradeStyleTests Entities helper. The filtered helpers become one-liners over it.

Because AllHandles returns a List(Of Long), EntitiesOf can use FindAll and keep its List return type. The symbol test can use Select plus OrderBy, and the expected array and the ordering stay as they are. I'm keeping First/Next instead of any other enumeration so the tests visit entities the way the program does, and the helper's doc comment says so. Behaviour shouldn't change: an empty drawing still gives an empty list, and handle order still follows Next. The existing assertions on counts, kinds and symbol names are what pin this down. No new test is needed, but every migrated test should still pass unchanged.